The partial MainWindow code that fills the article list tab is hard to read. Its initializer is misspelled "InitializeListArticlessTab", with a doubled "s". Every call into the articles tab helper spells out the full Obdalix.Windows.Main.Tabs namespace, and Task and Grid are written with their full System namespaces. In the supplier tab code, a parameter and two locals are capitalized like types.

I want the name fixed at its definition and at its caller. I want the namespaces shortened and the casing made consistent, with no change in behaviour. This is a tidy-up so later work on these tabs is easier to follow.

The article list tab code works today. InitializeListArticlessTab hides the ArticleListItem template row and awaits ArticlesTab.InitializeListArticles with it. It then clears and reassigns ListArticles_ItemControl.ItemsSource with FindArticles(""), shows myFilteredItemsCount in the label, and binds the row handlers. The search, reload and scroll handlers follow the same pattern. Each of them reaches the helper as Obdalix.Windows.Main.Tabs.ArticlesTab. The problem is purely legibility. The doubled "s" in the method name is a typo, and the long qualifications hide what each line actually does.

My plan is to rename the method to InitializeListArticlesTab and drop the qualifications to plain ArticlesTab, Task and Grid. I'm choosing a straight rename over adding a correctly spelled wrapper next to the old name. The method is private to MainWindow, so the only caller is inside the class: the startup sequence that sets "Synkroniserar artiklar" on the loading window and awaits it. Keeping both names would only preserve the typo.

For the short names, the code already gives a hint. The foreach in ListArticlesTab_SetListArticleActions writes Grid without qualification, so System.Windows.Controls is probably already imported in this file. Task is less certain. I still need to look at the using block at the top, or check for implicit usings, to confirm that Task and the Obdalix.Windows.Main.Tabs namespace resolve. If either does not, I add the using directive rather than keep the long form. I'm not using an alias like "using Tabs = ...", because the sibling partial already calls SuppliersTab by its bare name, and matching that is the convention to follow.

One edge case needs care. MainWindow is a XAML window, so it may have a field, property or named element called ArticlesTab, such as a TabItem. If it does, the bare identifier inside the partial class would bind to that member instead of the static helper type. That would give a compile error or, worse, the wrong member. I should confirm no such member exists before shortening. Along the same lines, "Task" must not collide with anything else in scope. All the behaviour has to stay exactly the same. That covers the null-then-reassign of ItemsSource that forces a rebuild, ScrollToTop before a new search, and the early return on myIsShowingAllItems. It also covers the half-ExtentHeight check before GetNextArticlesChunk and the rebinding of row actions after Reinitialize(true).

The other change belongs to the same cleanup. In the supplier tab code, InitializeAddSupplierTab takes a parameter named SupplierId. The two save click handlers use a local named Supplier. I'll lowercase these to supplierId and supplier, the usual C# casing for parameters and locals. The parameter is optional and probably only passed positionally. Still, I should check for any call that uses the named-argument form SupplierId:, because the rename would break it at compile time.

There is no new behaviour to test, so the main check is that the project builds with no remaining reference to the old method name. After that, a quick manual pass confirms that startup still fills the article list and the found-count label. Searching should reset to the top and filter the list. Reloading should rebuild the rows with working action buttons, and scrolling past halfway should page in more articles until every item is shown. Opening the add-supplier tab with and without an id, and saving through both buttons, should behave as before.